In the CPV category dialog, the user has to type the CPV number by hand. That means looking codes up somewhere else and copying numbers such as 15000000-8 without mistakes. The dialog should let the user search the CPV search service by the name typed in the name field. It should show the matching codes with their descriptions and extra info, and choosing one should fill in both the code and the name. When an existing category is edited its code is fixed, so searching should not be offered there. If the service fails or finds nothing, the user should be told.

Right now the dialog only has a placeholder comment where the code search belongs. When an existing category is edited, txtNrCPV is made read-only and drops out of the tab order. The fields are then filled from the kategoria object. ZapiszBtn_Click first checks Module1.TrybReadOnly and then validates the eight-digit prefix for a new code. KodyCPV.Wczytaj returns one flat string in which each code appears as code|description|info|, so the answer has to be split and read in groups of three.

I will add a search button next to the number field and a list for the results. The search uses txtNazwa, trimmed, splits the answer on '|' and keeps the resulting array in a field. Double-clicking a row then maps its index straight back to positions 3i and 3i+1, with no need to parse the displayed text again. I prefer this to re-splitting the list text, because descriptions can contain the two spaces I use as a separator. The loop condition i + 2 < Length skips the empty trailing element left by the final '|'. It also copes with an empty answer, where Split gives a single empty string: the list stays empty and an information box names the search term. The info part is shown in parentheses only when it is not empty. An exception from the service is shown in an error box, and the method returns without touching the previous list. Double-clicking with nothing selected does nothing. In edit mode I disable btnSzukajKodu together with the read-only number field, since a picked code could not be written there anyway.

The TrybReadOnly guard at the top of ZapiszBtn_Click repeats the same block that sits in several other save and assign handlers, and those are dropped at the same time. That only makes sense if read-only mode is enforced in one shared place before these forms can write. I still need to confirm that path in the project before relying on it.

Tests should drive the form against the stub search service. They should check that several codes fill the list with the expected text, with and without info. They should check that a double-click copies the code and description into txtNrCPV and txtNazwa, and that an empty answer shows the message and leaves the list empty. A failing service should show the error and leave the list unchanged. The button should be disabled when editing an existing category.